When a user downloads a signed document or its audit report from the signing feature, the file name needs a suffix that tells the two downloads apart. That suffix should be shown in the user's language, not as fixed text, so it has to come from the localized strings.

The localization Resources class exposes each translatable string as a static property. Each property calls ResourceManager.GetString with nameof the property and the current Culture. Today there are no entries for a suffix on downloaded signed documents or audit reports. The new signing-specific Resources class holds only fixed values such as the attachment name, MIME type and URI templates. It does not pass a culture, so it is the wrong place for text the user sees. I am adding melvimexSign_DownloadSignedSuffix_Text and melvimexSign_DownloadAuditReportSuffix_Text to the localized class. They follow the existing melvimexSign_ naming and pattern, sorted alphabetically.

Matching keys still need to go into the resx files, at least the neutral one and probably every translated one. Otherwise GetString returns null and the file name gets no suffix. The download code that builds the file names still needs to be checked so it uses these properties. A test should confirm that both keys resolve to non-empty strings under the neutral culture and under each supported culture.